The inventory package enquiry list currently returns only the package name stored on the enquiry row, which can be free text or out of date. Staff want to see the current catalogue name of the linked package alongside the text the customer submitted, so they can match enquiries to real packages. Each listed enquiry should carry the live package name from the package table and, separately, the original enquiry text as `packageNameText`.

Today the list endpoint under /api/enquiries/inventorypackage exposes `packageName` straight from `InventoryPackageEnquiry.PackageName`. The existing test only confirms this because it seeds the enquiry with 'Baku Escape' and expects the same value back. With only that one value, the list cannot tell the enquiry text apart from the catalogue entry, so a renamed or loosely typed package shows the wrong label. The wanted behaviour is for `packageName` to resolve through `PackageId` to `IPackage.IPackageName`, and for the enquiry's own text to move to a new `packageNameText` property.

The list endpoint itself lives in another file and needs its own look. I only rework the test here so it pins the new contract down. The enquiry row gets 'Baku 5 nights' and a matching `IPackage` row (id 40) is named 'Baku Escape'. Because the two values differ, a single tuple assertion fails if either field comes from the wrong source, or if the two are swapped. I leave the second seeded enquiry (12) unchanged. It has no `PackageId` and is probably filtered out by the contract-number filter anyway, but the join in the endpoint should be an outer one so enquiries without a package still list, most likely with a null `packageName`. The departure city and save assertions stay as they are.